The admin settings code wraps field builder results and settings fields in explicit casts to PropertiesObject, PropertiesField or BoolField before touching Visible, Value, SetFromDisplayedValue or GetValueToDisplay. These casts add noise and make the dialog setup hard to read. They should be removed with no change in behaviour.

In this settings definition, the RequestBeforeRename field is hidden by casting the result of builder.BoolField to Fensarex.DialogsBase.PropertiesDialog.PropertiesObject and then setting Visible to false. The same pattern appears in the catalog settings. The 3D preview and layer code cast Display3dPreview and RequestBeforeDeleting to BoolField or PropertiesField before calling Value, SetFromDisplayedValue or GetValueToDisplay. Dropping the casts only compiles if the builder's return type and the declared field types already expose these members. Probably BoolField derives from PropertiesField and PropertiesObject, so the casts are redundant. I still need to check that before relying on it.

I am not adding an interface or helper. I am removing the casts at every call site in the related files. Behaviour does not change: the field stays hidden, and the loaded and saved values are the same. A test should check that RequestBeforeRename is still invisible in the dialog and that Display3dPreview and RequestBeforeDeleting still round-trip through Settings.